The shared base class for ability effect listeners gives its visuals service an unclear short name. It also declares a set of extra protected fields that only copy the visuals manager and ability effects service under misleading names such as Board, agent, PlayerTable and gameplayWindow. Subclasses reach the same services through whichever name they pick, which makes the effect tasks hard to read. Each service should have one clear, descriptive name, and every listener should use it.

Right now GenericEffectListener holds the VisualsManager reference as `ago` and the IAbilityEffectsService reference as `agp`. A comment says subclasses also read those two services through more fields: visualsManager, gameplayVisuals, Board and agent for the visuals, and playerBaseVisuals, PlayerTable, gameplayWindow and playerCardVisualsController for the ability effects service. Having several handles to one service is confusing. Worse, nothing in the base class guarantees that these fields point at the same object as `ago` and `agp`, so that still needs a check. The convert effect task in this file looks up tile, unit-squad and hero-pawn visuals through `ago.Reference` inside its affected-tiles loop.

I'll keep one field per service. The visuals one becomes `visualsManager`, which is already one of the alias names, and the ability effects one becomes `abilityEffectsService`. I'll delete the alias declarations instead of pointing them at the renamed fields, because keeping them would leave the confusion in place. Then every subclass has to move over, including the net/confinement, strings and hero ability-loop tasks. Here, the three lookups for tile position, squad pawns and the hero's spawned pawn switch to `visualsManager.Reference`. The unit/hero/empty branching and the spawn offset stay the same. Any subclass still using an old alias will fail to compile, so a full build is the check. I also need to look at how these service references get populated, in case injection depends on field names.